When a pallet serial is created through the bulk save of a_item_serial, its printing queue entry is left without the pallet's generated ItemSerialId. That breaks the link between the label job and the pallet, so the pallet label cannot be found and printed. The queue row should point at the new pallet.

Right now the AfterAction on a_item_serial only runs two HasChild updates: it sets HasChild true on rows whose ParentSerial is the current serial, and false on the row itself. Dapper Plus assigns the identity ItemSerialId during the insert. The a_printing_queue children attached to the serial are probably built before that key exists, so they keep a default ItemSerialId and are saved that way. I'll turn the lambda into a block and, for Insert or Merge only, copy data.ItemSerialId onto each queue row in data.a_printing_queue. Those are the kinds that can produce a new identity, so updates are left alone. Doing this in the existing hook avoids adding a second round-trip query to fix up the queue afterward. I still need to check that the queue rows are saved after this action runs, and that a_printing_queue is never null.

In the pallet creation test, I'll assert that exactly one unprinted queue row (IsPrinted = 0) joins to the pallet serial through ItemSerialId.